The telemetry models have no dedicated exceptions for three failures: the download cache turning out empty, a payload update whose content is invalid, and a payload update that itself reports an error. Callers cannot throw or catch these cases distinctly, so they cannot be told apart from generic failures or recorded separately in telemetry.

Right now this file in Intel.DSA.CommonCore.Models.Telemetry holds a set of small exception types, for example IcipPathNotFoundException, which has a message constructor and a message-plus-inner constructor. There is nothing for an empty download cache or for a bad payload update. Code hitting those conditions probably has to throw a bare Exception, which leaves RecordException and catch filters no type to key on. I want three new types: DownloadCacheEmptyException, InvalidPayloadUpdateException and ErrorPayloadUpdateException. I keep them separate so that "the payload is invalid" and "the payload reported an error" stay distinguishable.

I follow the file's existing pattern: derive from Exception, offer message and message-plus-inner constructors, and add a parameterless one passing string.Empty. There is already a PayloadUpdateInvalidException in DSAServiceCore.Models. I don't reuse it, because this library should not depend on the service project, and the near-duplicate name is worth noting. Callers that throw these still need to be checked. A test should confirm that each type keeps its message and inner exception and that the default message is empty.